In the battery-reading code, the local variable holding the battery's manufacture date is misspelled as "manfacture_date". That makes it harder to read and to search for. Correct the spelling without changing behaviour. This is part of a wider cleanup of unclear local names across the Business code.

Right now the method reads the battery's dates with sb.GetManufactureDate() and sb.GetFirstUsedDate(). The first result goes into a local named manfacture_date. That name is used again in the check against DateTime.MinValue and in the call to GetWarrantyDate. The typo doesn't change behaviour, but it breaks from the getter's spelling, and anyone searching for "manufacture" won't find it. I'm renaming it to manufacture_date at all three places. The name is local to the method, so nothing outside it is affected. The warranty logic stays the same: it still requires both dates to differ from DateTime.MinValue, and it still passes their ToString() forms to the method.

I'm doing a plain rename and not restructuring, because the other files in this cleanup also stick to renames of locals and parameters, such as binaryCulture to cultureEN and strFromFactorType to strFormFactorType. No test should need to change. Any existing coverage of the warranty date should still pass, both when both dates are present and when one is DateTime.MinValue.